The car controller script reaches its own GameObject in a roundabout way, going through the Transform to get back to the object it already belongs to. It also asks GameObject fields for their own gameObject before passing them to iTween. This extra indirection makes the audio setup, the excavator dig and return logic, and the sand-pile scaling harder to read. It also suggests a type mismatch that does not exist. I want these references simplified so the script reads plainly, with the audio sources, dig swing and pile scaling behaving exactly as they do now.

Right now the setup code adds the idle and race-up AudioSource components through transform.gameObject. The per-tick excavator logic checks transform.gameObject.tag against "excavator" before growing or shrinking yamount. That happens in 0.005 steps, up to 0.7 while a dig is active and down to below zero on the return swing. The sand coroutines pass sandindumper.gameObject and tractorsand.gameObject into iTween.ScaleTo. On a MonoBehaviour, transform.gameObject and gameObject are the same object, so the hop through the Transform adds nothing.

sandindumper is clearly a GameObject, because the same coroutine calls SetActive on it directly, so calling .gameObject on it just returns itself. tractorsand is probably a GameObject as well, given how it is used alongside sandindumper. I still need to check its field declaration before I drop the accessor. If it turns out to be a Transform or some other Component, iTween.ScaleTo would no longer get the GameObject it expects and the call would not compile. ScaleTo's first parameter is a GameObject, so passing the fields directly is correct once their types are confirmed.

The fix is to use the inherited gameObject property in the four places that go through transform, and to pass the GameObject fields straight to iTween. I am deliberately keeping the tag test as a string equality check rather than switching it to CompareTag. That would be a separate behavioural tweak: CompareTag throws on an undefined tag name, while the equality check just returns false. I want this pass to be a pure readability change. I also leave the Resources.Load call, the PlayDelayed(2.0f) start, and the zero-pitch race-up setup untouched. None of them involve this indirection.

The edge cases are few. The only way this could change behaviour is a type difference, and that is the tractorsand declaration check above. The scale vectors are left exactly as they are, including the loop/6 and loop/2 terms, the 3-second duration, and the easeOutSine easing. So are the finaldelay coroutine start and the WaitForSeconds timing. Only this file changes, but I should still grep for any remaining transform.gameObject or redundant .gameObject on GameObject-typed fields elsewhere. That keeps the style consistent, but I won't assume what those files contain.

For verification, a play-mode check should confirm that both AudioSources still land on the car's own object, with the idle clip starting after the delay. An object tagged "excavator" should still swing its body up to the 0.7 bound and back. Both sand piles should scale to the same targets over the same duration as before. A compile pass is the main guard, since any field that isn't a GameObject will fail to bind to ScaleTo.